The data-usage settings view crashes when the account settings arrive with no data tier options at all (a null list). It should open normally, with an empty tier drop-down and no selected threshold, instead of throwing.

Right now the method that builds the tier drop-down filters `_accountSettings.DataTierOptions` directly with `Where`, keeping only options whose `OptionValue` exceeds `_totalByTheGigUsage`. When the settings come back with `DataTierOptions` unset, that call throws before any drop-down items are built. The simplest fix is to treat a null collection as empty at that point, substituting `Enumerable.Empty<DataTierOption>()`. `_availableDataTierOptions` then becomes an empty list, the drop-down list is empty, and the existing `FindIndex` path probably yields -1 with nothing selected, as its comment describes. I prefer this to an early return because the rest of the method keeps running and the view's state stays consistent.

The threshold lookup elsewhere that calls `FirstOrDefault` on the same property needs the same guard. A null-conditional there makes the threshold object null, which that code probably already handles like "not found". A test should build settings with null `DataTierOptions` and assert that no exception occurs, the drop-down is empty and no item is selected.